Code in the SyteVio.G4Client.DBManager namespace still names its own types through a redundant "DBManager." prefix. This shows up when the cache workers create their error handler and when they call the view database service. The prefix adds nothing inside that namespace. It also makes those references depend on how the name "DBManager" resolves, which can change as types are added to the namespace. References to the namespace's own members should be written the plain way, consistent across files. The cache-loading and error-logging behaviour must not change.

Each cache worker in this file ends its catch block the same way. It overwrites Err.Source with a label such as "ViewCacheWorker: " or "GetViewsWorker objId: " plus the id. It then creates a handler through DBManager.ServiceErrorHandler and calls HandleError. The view workers also call DBManager.FilterAndView.ViewDBService.FetchAllViews or FetchLogOnUserViewsAndSharedViews. The whole file sits inside namespace SyteVio.G4Client.DBManager, so the leading "DBManager." only re-names the namespace the code is already in. The right-hand side of the same statements already says new ServiceErrorHandler() with no prefix, which shows the short name resolves.

The prefix is more than noise. Inside this namespace, the compiler resolves the identifier "DBManager" by looking in the innermost enclosing namespace first, then the outer ones. Today it probably finds the namespace SyteVio.G4Client.DBManager when it reaches SyteVio.G4Client. If a member named DBManager ever appears closer in, such as a type in SyteVio.G4Client.DBManager itself, every one of these qualified references would bind to the wrong thing. New types are going into this namespace alongside this work, among them FieldSyncType, SaveDataOptions, FieldUsage and G4Control. So I would rather the references not lean on that lookup at all. Writing ServiceErrorHandler and FilterAndView.ViewDBService unqualified lets normal lookup from the current namespace do the work.

I could instead fully qualify everything, for example SyteVio.G4Client.DBManager.ServiceErrorHandler or a global:: prefix. That is immune to the lookup issue but verbose, and the rest of the file does not write it that way. The instantiation half of each statement already trusts the short name. Dropping the prefix matches that and matches how the other file in this change now writes PlatformService.PlatformManager.Instance. I am not adding using aliases either, because the enclosing namespace already brings these names into scope.

The main edge case is FilterAndView. Without the prefix, it must still resolve to the DBManager-scoped FilterAndView, whether that is a nested namespace or a class. It must not resolve to some other FilterAndView brought in by a using directive at the top of the file. Members of the enclosing namespaces are found before using-imported namespaces, so it should bind the same way. I still need to check the usings for anything that could make it ambiguous. The same check applies to ServiceErrorHandler, though the existing unqualified "new ServiceErrorHandler()" already shows that one binds cleanly.

Other places in the project probably use the same "DBManager." self-qualification. The PlatformService call in the user-loading code is one I am changing alongside this file. I should search the namespace for any remaining occurrences so the cleanup is consistent and nothing breaks once a conflicting name appears. Nothing about the error handling changes. Each catch still sets the same Source text, including the ButtonCacheWorker label that prints objectIds.ToString(), which gives the collection's type name rather than the ids. The workers still swallow the exception after logging it, and the profile path still sets cachedData to null.

Since this is name resolution only, the build is the real test: the project has to compile with no new ambiguity errors. Beyond that, a test that forces a worker to throw should pin down two things. The handler must still receive the exception with the expected Source string, and GetObjectData must continue with the data that was collected. A test of the fetchAllViews switch should confirm that both view-fetch branches still reach ViewDBService.